The data conversion classes under the Schema namespace no longer build. They refer to names that have since moved or been renamed: the billed assignment item-type enum and its members, the SetManagementList view schema, and the billing repair helpers. One conversion class also uses two schema objects, schBAS and schBASTaskAssoc, that it never declares. I need the file to compile against the current types again, and the conversions must write the same item-type values and query the same tables and columns as before. A project that fails to build blocks every release, and wrong item-type literals would quietly corrupt billed assignment data during an upgrade.

Right now the file has several references that point at nothing or at the wrong thing. The organization-assignment conversion and the general-task conversion both use BilledAssignmentItemTypes, with the members OrganizationTotal and GeneralTask. CByte turns the member into a number that goes into the SQL as a literal. The item-type enum now lives at Unique.DTO.Table.BilledAssignment.ItemType. Its members follow the underscore style, judging by ItemType.Old_DirectoryLine elsewhere, so these names no longer resolve.

The phone number update qualifies the view as Unique.CAIRS.common.View.SetManagementList, but the view schema lives under Unique.CAIRS.Common.Schema.View. The repair calls use a relative Helpers.DAOCore.Repair.Billing path. From inside Namespace Schema, that path probably binds to something closer or becomes ambiguous, now that other files declare Helpers namespaces of their own. The general-task conversion's update SQL reads schBAS and schBASTaskAssoc, but the class has no such members. Its own doc comment says the SQL depends on them.

For the enum, I want an Imports alias named BilledAssignmentItemTypes that points at the new ItemType. The existing call sites keep their spelling, and the file states in one place where the type comes from. I could fully qualify every use instead, but that makes the long SQL-building lines harder to read. Then I rename the members to Organization and General_Task. What matters here is the numeric value and not the name. I need to confirm that Organization really is the old OrganizationTotal and has the same underlying value. The same goes for General_Task. Otherwise the WHERE filter would quietly pick the wrong rows, and the SET would stamp the wrong type.

For the view, I correct the path to Unique.CAIRS.Common.Schema.View.SetManagementList in both places it appears: the phone number column and the join on GUID. For the repair helpers, I prefix them with Common.Helpers, so that name lookup walks out to Unique.CAIRS.Common and not into a nearer Helpers. That covers FixBillingCyclePlanReferenceInBilledHistory, AddPreviousStatementBalanceToBilledHistory, UpdateVendorMediaImportGroupGUID and UpdateHistoricalEquipmentInfo. A Global-rooted name would also work. I'd rather match the partial qualification the file already uses.

For the missing members, I add private fields schBAS As BilledAssignment and schBASTaskAssoc As BilledAssignmentGeneralTaskAssoc to the class that holds m_convertTransaction. Declaring them only fixes the build. I still need to check that the class assigns them before the update SQL is built, because an unassigned field would fail at run time instead of at compile time. I should also make sure the bare BilledAssignment type name resolves to the schema class and not to the DTO namespace that the new alias reaches into.

A test should check that the organization conversion's generated SQL contains the Organization item-type value as its byte literal. It should also keep the ParentGUID IS NULL and parent-not-null conditions. The general-task update should set Item_Type to the General_Task value and update each listed GUID only once. The SetManagementList join should still use the view's GUID and Number columns. Each repair conversion should build its helper from the DAO manager and run it against the supplied progress object.